Processing a scan file drops data and sometimes fails outright. The last record in every scan file is never handled, and a short final read can feed leftover buffer content to the record splitter. The same-echo check seems to look at the wrong echo value. Files with few sync marks, or a scan-number list that shrinks to one entry, can crash with an index error. Early error exits leave the scan file and LAS output open. The scan-time coverage check may compare against a mark that was never filled in. Every record should be processed, files should always be closed, and these inputs should be handled without crashing.

`startProcess` and the passes before it all read the scan file the same way. They clear `allData`, fill it with `fs.Read`, and pass the whole buffer to `ls.AddLog`, no matter how many bytes came back. A short last chunk therefore brings trailing zeros into the splitter. The loop also stops on the first zero-byte read. The splitter only emits a record when the next "GSCN" header appears, so the final record of each file stays buffered and is never processed. I want to pass only the bytes actually read, `allData.Take(readCount).ToArray()`. On end of file I set a splitter flag, `inputEnded`, and run one more pass, so `GetRec` hands out the buffered tail. The loop breaks only when a read returns nothing and the flag is already set. I prefer this to a separate flush after the loop. The record-handling body stays in one place, and the extra pass runs the same code. The splitter needs matching support: honouring the flag, dropping bytes before the first header, and finding an "ERR" split across chunks. The scanner reader also needs a fresh splitter after each rewind, so buffered bytes from a previous pass do not leak into the next one.

The same-echo test in the echo parsing compares `sdata.echo` with `ref_echo`. At that point `sdata.echo` has not yet been set for the current echo, because its echo byte follows the range and is read further down. So the test probably sees the previous echo's value. Comparing `data[pos]` fixes this, and I will note in the comment where the byte lives.

There are several index hazards in the sync-mark path. The loop that drops leading entries while the scan number falls reads `scanTimeStamps[1]` without checking the count. Once one entry is left, it goes past the end, so I add `scanTimeStamps.Count > 1` to its condition. The backward search starts at `searchWindowSize = 1000` and assumes `mark2NumCur + 1000` exists in `imuObj.mark2s`. I clamp it to `mark2s.Count - 1 - mark2NumCur`. If that is zero or negative, the loop does not run, and the existing "Signal Sync Failed" path handles it. The coverage check indexes `markN[scancountByMark - 1]`, but the slot that was actually filled last is `markNIdx`. The old index probably points at an unfilled entry or past the data, so I use `markNIdx`.

The three early `return (-1)` paths, "Scan File Empty", "No Sync Signal in INS" and "Signal Sync Failed", close nothing. I close `fs` there and, if `laEx` is set, close it and null it out. The other outputs are not opened that early, so the method summary should say exactly that instead of claiming streams are closed only on the normal path.

There are edge cases to watch. A file that is empty from the start gets exactly one extra pass with an empty array, and `GetRec` returns null because no header was seen. A final chunk that ends mid-record is emitted as a shorter record, so the record parser has to cope with that, and its length checks still need a look. Because two of the loops test `scanCopyCompleted` before reading, the extra pass can be skipped once copying is complete, which is fine. The counter in the trigger-state search should also reset when the cycles at 1 are not in a row.

Tests should pin down the splitter behaviour. That covers an "ERR" spread over two `AddLog` calls, and the last record held back until the end flag is set and then returned in full. They should also check that the scanner reads as many cycles as there are records after `searchMarkTimes`, and that `forwardTo` returns index 0 of a newly loaded cycle. For this file, a test should feed a mark list shorter than 1000 and a scan-number list that shrinks to one entry, and expect no exception.